The card slot hover and select-start handlers are hooked up through verbose explicit Delegate.Combine calls with casts. This is hard to read and unlike ordinary C# event subscription. The wiring should read idiomatically and keep exactly the same behavior, so each slot still reports hovers and button-downs.

Right now, for each PixelSelectableCard in cardSlots, the code assigns to CursorEntered the result of Delegate.Combine. It combines the existing delegate with a new Action<MainInputInteractable> that calls OnCardHovered(slot), then casts the result back. CursorSelectStarted is built the same way, with a handler that calls onButtonDown(slot). Functionally this appends a handler, but the casts and the explicit Combine hide that intent. The += operator on a delegate-typed member does the same combine, so I can swap in += with the anonymous delegate and leave the lambda bodies untouched.

Behavior should stay identical. Handlers still accumulate rather than replace, and each closure still captures its own slot from the foreach. I need to confirm that CursorEntered and CursorSelectStarted are accessible, assignable Action<MainInputInteractable> members, either fields or events, so that += compiles from this class. A check should confirm that hovering a slot still triggers OnCardHovered for that slot, and that pressing on it still calls onButtonDown for that same slot.